The data-tier classes that walk account and dimension-member hierarchies use vague local names like `rs2` and `obj`. In the parent-lookup routine, `rs2` says nothing about what the DataSet holds, so the loop that climbs from an item to its parents is harder to read and review than it should be. The names should describe their contents, and behaviour must not change.

In the method that takes `nPeriodId` and `nScenarioId` and collects `alParentIds`, the DataSet from `qE.RunSQLReturnDS_RW` goes into `rs2`. The method checks it for null and for rows. It then builds a DataView over its first table, filtered on `ItemId=` the current item id, and climbs while `dvRows.Count > 0 && lCurItemId > 0`. The name `rs2` is probably a recordset habit. It tells a reader nothing, and there is no `rs1` beside it. I'm renaming it to `dsHierarchy` because it holds the rows the loop walks to find parents. This matches the other renames in this pass (`countValue`, `idValue`, `parentIdValue`).

This is a rename only. The declaration, the assignment, the null and row-count check, and the DataView constructor all have to change together. I'm leaving the query, the `ParentId` parameter typed `DbType.Int16`, and the filter logic as they are. A quick compile and the existing hierarchy tests, if there are any, should show the parent ids come back the same.